The vehicle dynamics code has noisy, mechanical-looking constructs that make it harder to read. One is an explicit delegate wrapper around an event subscription. Another is a counter check that casts an integer to double and divides by a float cast. I want these written idiomatically, with behaviour unchanged.

In the constructor, each CollisionChecker's OnCollision event is subscribed through an explicit new System.Action(this.OnCollision). The compiler already converts a method group to the delegate type, so plain this.OnCollision does the same thing. Later, collisionDirection is averaged over num contributing checkers. The guard is written as (double) num > 0.0 and the divisor as (float) num. Since num is an int counter, num > 0 means the same thing. Dividing a Vector3 by an int promotes it to float implicitly, so the cast is redundant.

The zero case still matters. When no checker reports, the division is skipped, and Normalize on a zero vector leaves it zero, so CollisionFriction still gets false. I am not restructuring the averaging, only removing casts. A test should check that subscription still fires OnCollision, and that the averaged, normalized direction matches for zero, one and several colliding checkers. Similar cleanups elsewhere probably need the same care.